Across the test suite, reaching into a form's private fields and invoking its private handlers goes through helpers hung off the message-box stub, so tests that never touch a message box still read as if they depend on it. The reflection helpers should live under a name that says they are general UI test utilities, so test intent is clear and the message-box stub can stay focused on capturing dialogs.

Right now ToolTests aliases its local field<T> to MessageBoxes.field<T>, and it calls MessageBoxes.call to run ValidateEditText on the start-address NumericUpDown and to click btn_connect_Click several times. The same pattern runs through the login, main-form, adapt and config tests. In every case the helper is plain reflection over a private member, with nothing to do with dialogs. The name ties unrelated code to the message-box stub and makes the tests harder to read.

I'll move field and call to a separate Ui helper and repoint every call site in the suite. I'm doing a rename rather than adding a forwarding alias on MessageBoxes, because a lingering alias keeps the confusion alive. Behaviour must not change: same lookups and same arguments, including the null sender and event args for handlers. So the existing assertions stay as they are, such as start_addr clamping to 65535 and the first modbus_task finishing within the wait. Those assertions are the check. Other test files that use the helpers still need a look so none are left calling the old location. Where the code is also used as the message-box capture (boxes.texts), that part stays untouched.